The pause menu and the level progress check each compute a level's task key with a hardcoded 8 levels per chapter. If the chapter size ever changes, both would silently fetch another level's tasks. The chapter size should come from one shared place.

Today UI_Pause builds the key passed to LevelTaskManager.getLevelTaskData as levelIndex * 8 + levelInfo + 1, and LevelAcount.GetLevelAcount repeats the same formula. The 8 is a bare number in two files that must always agree with each other and with however LevelDataManager organises chapters. Changing one and forgetting the other would quietly show or score the wrong task list. I'll use a static count exposed on LevelDataManager in both places. A local constant in each class would keep the duplication, and reading the count from the instance isn't needed for a per-game value.

The count has to stay at 8 for now. Otherwise every existing key shifts and the stored task data no longer lines up, so I need to check its value. The comment above the call still says "8 slots" and gives the example chapter 2, level 3 → 20. That stays true only while the count is 8, so the comment should point at the shared value. The formula only avoids collisions if levelInfo stays below the count, which probably needs a look wherever levelInfo is set. A test should pin that chapter 2, level 3 still resolves to key 20, and that both callers produce the same key for the same level.